Flash movies shown through the SWF UI component never learn which language the game is in. When the player switches language, the world's localization changes, but the movie's texts stay in whatever language the movie started in. I want each running movie to be told the new language as a language-and-region tag, such as fr-FR, every time the world's localization switches, so the movie can show its texts in that language. This matters because menus and HUDs built in Flash would otherwise stay out of step with the rest of the localized game.

Today SWFComponent builds its movie root in OnStart and tears it down in OnDestroy. Its frame update hands the stage the elapsed time and broadcasts ENTER_FRAME. Nothing in it listens to World.Localization, so a language switch never reaches the Stage. The localization already raises LanguageChanged with the previous culture, which may be absent, and the new one. The Stage is getting a SendLanguageTag method that records the tag in a LanguageTag property, so the component only has to turn the culture into a tag and pass it on.

The hookup follows the component's life. I subscribe in OnStart, after CreateRoot, so the stage exists before any event can arrive. I unsubscribe in OnDestroy, before DestroyRoot, so a destroyed component is not left holding a handler that points at a dead stage. Both places check World.Localization for null, because a world may have no localization at all. One consequence is that the movie only hears about switches made after it starts. Whether the current language should also be sent at start still needs a look.

For the translation I use a switch on to.CultureCode against the new Culture constants. These are short codes such as "fr", "de" or "zh-Hans", and the movie expects full tags, so each one maps to an explicit tag string. I could derive the tag from the culture's language and country, but many constants carry no country at all. A lookup table written out by hand makes the mapping explicit and easy to review. A few entries have lowercase regions ("cs-cz", "el-gr", "zh-cn", "sl-si", "zh-hk"). I pass them on exactly as written, and whether the movie compares tags case-sensitively still needs checking. CHINESE_SIMPLIFIED ("zh-CN") and SIMPLIFIED_CHINESE ("zh-Hans") are separate constants with distinct codes, so the two case labels do not collide.

A culture with no entry falls to the default branch. It logs "Unknown culture" under the "Flash" category and still sends a fallback tag, so the stage always gets some tag. The comment there speaks of an assert stopping debug builds, but the branch only logs an error, so that comment and the fallback choice deserve a second look. The new Logger.Assert and Logger.Verify helpers are probably the intended tools for this kind of check.

Alongside this, the frame update now reads World.DeltaTime.Seconds into a local double and casts it to float for ElapsedTimeInSec, which makes the narrowing explicit. The class also declares ILoadingScreenProvider. Whatever members that interface requires have to be present in the component, and that needs checking against the interface. Elsewhere, the bit stream moves from System.Math and Log.Assert to the engine's own Math and Logger helpers. That work is unrelated to this file.

A test should start a component in a world with localization, switch to each supported culture, and check that stage.LanguageTag equals the expected tag, including the lowercase entries as written. It should also switch to an unmapped culture and confirm an error is logged and a tag is still set. It should destroy the component, switch language again, and confirm the handler no longer runs. Finally, it should run a world without localization to show that both start and destroy go through without error.